Saved view state gets lost or broken when more than one thread uses it. The background activation check sets state at the same time as the main code. Values can go missing after a restart, and a background save can fail part way and leave the state file held open. State set from several threads at once should all be saved and read back intact on the next start. The documentation for SetState should also say which kinds of value a view state can read back.

Right now only the background save locks `viewState`, around serializing it to state.txt. `GetState` and `SetState` read and change `viewState.State` with no lock at all. When another thread calls `SetState`, the dictionary can be changed while it is being serialized or while a second writer is adding to it. That can corrupt it or make the save throw. If `ViewState.Serialize` throws, the `FileStream` is never closed, because `fs.Close()` only runs on success. The file then stays locked against the next save. `saveState.Enqueue` also runs on whatever thread calls `SaveState`, with no lock around it, and the queue is probably not thread-safe.

I'll put `lock (viewState)` around the lookup in `GetState` and the update in `SetState`. That is the same object the save already locks, so readers, writers and the serializer are all kept apart. Swapping `State` for a concurrent collection would change what gets serialized, so I'm not doing that. `SaveState` is still called outside the lock, and the save takes the lock itself. The stream goes into a `using` block, and the enqueue gets a lock on `saveState`. Whether the code that dequeues also locks `saveState` still needs a look.

The test should start a second thread that sets 2000 keys while the main thread sets 2000 others. It then reloads and checks every key. The `Saved` helper must stop opening the file with `FileShare.None`, because that would collide with a save in progress. It should read the bytes only once the file has been quiet for a while. `WaitFor` should return as soon as the condition holds. The `SetState` doc should also say that only strings, primitives and dates come back, since reading now refuses other types.